The method in NodeActionFactory that builds per-node context-menu actions is hard to read. The many separator or placeholder calls to menu.AddMenuItem each cast a null first argument to an explicit delegate type. Two of the branches also copy the actions list into a throwaway local variable just to add one item to it. This noise hides what each case actually does. I'd like the method simplified so these calls and additions read plainly. The menus it builds, their order and their flags must stay exactly the same.

The method switches on BDConfigTepl.NodeConfig.TypeNodeConfig and fills a menu for each node type. Several branches call menu.AddMenuItem with no handler: GSM_MODEM, AISKUE_ROOT, GPS_USPD, LINE_FROM_IVK, MODEM_GSM_FROM_IVK, HIGHT_BORDER_DEVICE_FROM_IVK and the group of *_FROM_IVK cases. The closing call after the USPD branches does the same. Each of these passes `(System.Action<BDConfigTepl.NodeConfig[]>)null` as the first argument, followed by two nulls, two booleans and a caption that is either a StringLookup.Get value or a literal. Separately, the D_CURVE_REPORT and SET_RASP_DAY_СOPY items go through locals named reportTarget and copyTarget. Those locals just hold the actions list, and the item is added through them.

Nothing is broken at runtime. The problem is readability. The casts make every placeholder call look like it picks a particular overload on purpose. The alias locals suggest the item might go into some list other than actions, when it is the same List<ConfigNodeBase> reference. A reader has to check each one to see that nothing special is going on.

For the aliases, the fix is easy to justify. reportTarget and copyTarget are assigned from actions and never reassigned. So calling actions.Add(reportItem) or actions.Add(copyItem) directly adds the same item, at the same point, in the same order. The item set-up is unchanged: the SetModified(true) calls and resetListViewOnFinish stay where they are. In the else branch, copyItem is built with menu.SaveUspd2Structure, and it still keeps that handler.

Dropping the casts is the part that needs care. A bare null is fine only if the compiler still binds every call to the same AddMenuItem. The other calls in this method pass method groups like menu.AddResourceParameters, menu.AddTypePlaces and menu.AddPropertyTypePlaces. So the first parameter is a delegate type. If AddMenuItem has more than one overload whose first parameter can take null, a bare null would be ambiguous and fail to compile. It could also bind to a different overload, and that would be worse. Before changing these calls I still need to look at AddMenuItem's declarations. I want to confirm there is a single applicable overload, or that resolution lands on the same one the cast chose. If it turns out ambiguous, I would keep the cast, or pass a named argument, rather than risk a behavior change. I'm not touching other options, like adding a dedicated separator helper. That would mean editing the menu type, and this cleanup is meant to stay inside this method.

Edge cases are few, because nothing about the values changes. The booleans stay as they are: false/true, true/true or false/false. The captions and their StringLookup ids stay the same, and so does the order of AddMenuItem calls relative to actions.Add calls. The mixed-script identifier "SET_RASP_DAY_СOPY" is left exactly as written. Other code may match on that string, so normalizing it would be a real behavior change, not cleanup. The method still returns actions.ToArray().

The compiler is the main check here. If the file builds with no ambiguity errors, the null calls resolved to a single overload. A useful test would build the menu for each affected TypeNodeConfig value, including both USPD branches. It would then check that the returned ActionMenuItem names, their order, their modified and resetListViewOnFinish flags, and the menu entries added for the placeholder captions match what the code produces before the edit. That pins the refactor as behavior-preserving.